Claiming the next export maintenance batch never commits its transaction. The rotation of the next maintenance kind, and any claims, are therefore probably rolled back, even though the in-memory backlog cache is updated as if they were saved. Work should persist whenever a batch is returned, and also when the method returns nothing.

The claim method in DocumentStore opens a transaction, and on the path that finds claims it writes the rotated kind with WriteNextExportMaintenanceKind, alternating between "staging-cleanup" and "retention-purge". It then calls CacheRetainedExportMaintenanceBacklog and returns an ExportMaintenanceBatch. The two empty paths call CacheEmptyExportMaintenanceBacklog and return null. None of these three exits commits, so disposing the transaction probably rolls back the claim writes and the kind rotation. The cache then disagrees with the database.

I'm putting a Commit immediately before each cache call, not after it, so the in-memory state only changes once the database state is durable. The path that calls RunHousekeeping and continues stays as it is. I'll still check what it does with the transaction. A test should claim a batch, reopen the store, and verify that the claims and the next kind persisted. A second test should confirm that the empty result still commits and marks the backlog empty.